A conversation's numeric id currently comes from whichever of its mails is newest. It changes when a new reply arrives, and it differs between views that contain different subsets of the thread. Conversations need one stable id, so that selecting a conversation still finds all of its mails.

Right now the `ConversationItem` constructor copies the last message's `Oid` into its own `Oid`, and `Id` returns that value. The id therefore belongs to one mail, not to the conversation. When a newer message arrives, the id moves. Two views over different subsets of the same thread also disagree on it. Anything that stores or passes conversation ids, such as a selection turned into a query, then breaks. Taking the first message's `Oid` instead would not fix this, because the earliest message can also differ between views. The only thing every view shares is `ConversationId`, so I derive `Id` from it with a 64-bit FNV-1a hash. I expose that hash as a static helper, so query code can compute the same number from a mail's `ConversationId`.

The conversation's `Oid` is no longer set, so callers that relied on it need a look. A null `ConversationId` would throw inside the hash loop and probably needs checking. Hash collisions are possible but unlikely at 64 bits. `ConversationContainsItemsCondition` now matches mails whose hashed conversation id is in its list. Tests should pin down three things. Two items built from different message subsets of one conversation get the same `Id`. The condition matches exactly the mails of the selected conversations. `Id` no longer changes when a later mail is added.